Several API wrapper methods assign the result of an awaited network call to a local variable that is never read. The compiler flags each one as an unused variable, and it clutters the code. The goal is the same behaviour, with those warnings gone.

In the create, update, delete and OneSignal send wrappers, each call is awaited inside a try block and its result is stored in `result`. Nothing ever reads it, so only the catch block's crash reporting shows a failure. The comments on the create, update and OneSignal send wrappers already say so. The coupon view event and coupon activation calls elsewhere do the same with `response`. These unused locals raise compiler warnings and suggest that the outcome is checked when it is not.

I will drop the assignments and simply await the calls. I am not switching to a discard (`_ =`), because a plain await reads more cleanly here. I am also not starting to inspect the returned tuple, since that would change behaviour and the callers' contracts, and it belongs in separate work. The awaits must stay so that exceptions still reach the existing catch blocks. A test should check that a thrown exception is still caught and reported, and that a successful call still completes the same way.